Tapping things by name in the Player only works when the object carries an Image, so tappable world objects that are registered as buttons fall through to the wrong branch and never fire. Their tap colliders also default to a fixed size that can mismatch their visuals. Both should just work.

When a click is requested by name, the current code finds the GameObject and runs the registered action from `buttons` only if the object also has an `Image` component. Objects set up through `Tap<T>` are probably sprite-based world objects with a `BoxCollider2D` and no UI `Image`. So even with a registered entry they drop into the else branch instead of calling `onClick`. Being in the `buttons` dictionary is already the signal that something is clickable, so I am dropping the `Image` requirement rather than adding a second check for colliders. A missing object is still reported by the existing null check.

`Tap<T>` currently forces the collider to `width` by `height`, which default to 1. In Unity, adding a `BoxCollider2D` without setting its size lets it fit itself to an attached sprite renderer's bounds. That tracks the real visual better than hand-passed numbers. So I am removing the parameters and noting what the helper is for. Any caller that passes explicit sizes needs updating, and I need to check whether any object depended on a custom size. Something with no renderer yet at that point would probably get a default box.

A test should check two things. Clicking a registered, `Image`-less object by name invokes its action. A tappable sprite's collider bounds match its sprite.